Some local variable names in the HTML node extensions are misspelled or awkward. Examples are the misspelled inside-horizontal-border width variable and a redundant temporary that holds the font color. The same kind of thing appears across the codebase. It makes the code harder to read and search, and it invites copying typos into new code. The names should be cleaned up so they say what they hold. Rendered output must stay exactly the same.

In the code that applies the table's inside horizontal border, the width is parsed from `insideHorizontalBorder.Size` as an int and divided by 8 to get points. The result goes into a local spelled `insidHrizontalBorderWidth`, and the out variable is spelled `insidHrizontalBorderWidthInt`. The neighbouring locals use the correct `insideHorizontalBorder...` prefix, so the typo stands out. It also breaks any search for "insideHorizontalBorder". Further down, in the font color handling, `fontColorValue.Value` is copied into `fontColorColor` only so that `ToHex()` can be called once. That extra name adds nothing.

My fix is a pure rename: the two misspelled locals get the spelling their siblings already use. I'll inline the temporary and call `fontColorValue.Value.ToHex()` directly inside the existing `HasValue` check. I'm choosing inlining over a better-named temporary because the value is used exactly once. The surrounding code already reads `.Value` straight off the nullable color in the same way, for example `insideHorizontalBorderColor.Value.ToHex()`.

The only real risk is missing a reference. The width variable is used in the `SetStyle` call for `border-top-width` and `border-bottom-width` on each `td`, so both interpolations need the new name. The compiler will catch any I miss. The `:N2` format and the `pt` suffix stay as they are. I'm applying the same kind of cleanup in other files, including the JArray, metric batch, chart reference and blogger helper code, all without changing behaviour. No new test is needed. Existing tests that check the generated border and color styles should still pass unchanged.